The event wrapper's Set on a CVxEvent drains the pending count while holding the critical section, but it never actually signals the underlying kernel event. Anything waiting on that handle is therefore never woken. Set should really signal the event so waiters proceed.

Today Set takes the critical section at offset 8. For each count stored at offset 4 it waits up to 1 ms on the event handle and decrements the count, then leaves the section. Nothing in that path ever puts the handle into the signalled state. The name and the callers' expectations say Set should release waiters, so those waiters probably stall until they time out. The fix is to signal the handle stored at the start of the object after the count loop and before LeaveCriticalSection, so the signal happens under the same lock as the count bookkeeping.

This file holds the kernel32 declarations next to WaitForSingleObject and Sleep. I add a SetEvent import here in the same style: StdCall, SetLastError and SuppressUnmanagedCodeSecurity. It takes a void* and returns int. Set ignores the return value, which is probably fine, but the caller still needs a look.

The doc comment on Set also needs updating to say that it signals. A test should confirm that a thread blocked on the handle wakes after Set is called.